The number-formatting builtin accepts any radix from 2 to 36, but it returns null for every radix except 2, 8, 10 and 16. It should produce correct text for all of those radixes, including negative values, so that bases like 3, 5 or 36 work as documented.

Right now the radix branch checks that the radix is within 2 to 36 and then calls Convert.ToString((long)n, radix) inside a try. .NET's Convert.ToString(long, int) only supports bases 2, 8, 10 and 16 and throws for anything else. The catch turns that exception into CraftValue.Null(), so any other radix the range check lets through silently comes back as null. I keep Convert.ToString for the four bases it handles, so their output does not change. For every other radix I send the value to a small digit-by-digit converter using the symbols 0–9 and a–z, lowercase to match how Convert formats hex.

Negative values need care. Negating long.MinValue overflows, so I work on the magnitude as a ulong, computed as -(value + 1) + 1, and then prefix a '-' sign. Zero returns "0" straight away. The minDigits padding after this already trims a leading '-', so it should still apply correctly. Tests should cover radix 3 and 36, zero, negative numbers, long.MinValue, and padding with minDigits in a non-standard radix.